The product ingredient and extras expander containers declare some of the same members more than once across their partial class parts, for example the increase and decrease ingredient quantity command properties. This probably stops the ordering module from building cleanly, and plain auto-properties may shadow bindable properties so that bindings never reach them. Each member should be declared once, keeping the working bindable versions.

In this part of ProductIngredientExpanderContainer, I see the bindable property fields for the ingredient commands together with CLR wrappers, IncreaseIngredientQuantityCommand and DecreaseIngredientQuantityCommand, which call GetValue and SetValue. The class is partial. The other parts also carry events, commands and a constructor, and those need a look for overlap. I suspect the same wrappers are declared again in another part. If so, the compiler reports duplicate members. ProductExtrasExpanderContainer has the same kind of issue: auto-properties such as Extras and IsExpanded sit beside bindable property fields, and they would bypass SetValue.

I plan to keep the BindableProperty fields in this file, including the one whose comment describes the DataTrigger swap from increase to decrease, and drop the wrappers here. The alternative is to drop the bindable fields, but that would break XAML bindings, so I will not do that. Before removing anything, I have to confirm that exactly one CLR wrapper for each command still exists somewhere in the class, because code-behind or compiled bindings may need it. A test should confirm that the module builds, that a command set from XAML is the one read back, and that tapping an unchosen pill increases the quantity while tapping a chosen pill decreases it.